The battle protocol cannot yet describe a whole battle, meaning its sides, warriors, seed and skill casts, in a form that can be sent or downloaded and watched again. The per-warrior description that such a battle needs, WarriorDesc, is kept among the troop-loading messages and not with the battle definitions. I want battle records to be complete and self-contained, with WarriorDesc grouped with the battle types. Its wire layout must not change, so existing clients and stored data keep decoding.

Today WarriorDesc sits in this file just before the troop-load message (the one marked CS_BATTLE_TROOPS_LOAD). It carries type index 31 and eleven members: the card csvid, advancement level, military type, soldier level, skill id and priority, zhanfa, start position as two fixed-size floats, and the awakening flag with its passive skill list. The new battle-side type in the battle file holds a list of WarriorDesc, so the class now belongs to the battle description. Keeping it beside the troop message would scatter one battle's types across two files.

Because everything lives in the sanguoprotocol namespace, a battle-side type could reference WarriorDesc from here without trouble. So the move is about grouping, not about what compiles. The real danger is ending up with two definitions, which the compiler rejects, or redefining the class with a changed type index or member numbers. That would silently break decoding of saved battle records and of any message that already carries WarriorDesc. I will therefore take the class out of this file entirely. The definition that the battle types use has to keep type index 31, members 1 through 11 with the same names and data formats, and the list initializer on jianghun_passiveskills. The troop-loading code probably still uses WarriorDesc, and that needs a look to confirm it only refers to the type by name.

A test should serialize a fully filled WarriorDesc and compare the bytes with a known encoding. That includes non-zero start positions, the bool set and several passive skills. The test should also check that the type index registry still maps 31 to WarriorDesc. Finally, it should round-trip a battle side holding several warriors.